The Study Group (RP) codes screen has no test for entering several codes by hand in a row. A user clicks Add, types a code and description into the grid, and repeats for a second code. Both should save, and Add should stay usable between entries.

The tests I have for this screen build codes through the server, for example with NewRPCode. None of them drive the grid the way a user does. The sequence I care about is Add, type into the new active row, then Add again. Moving focus back to AddButton should commit the typed row without disabling the button or losing the edit. I'm writing this as a UI-level test, using TestSupport.Type on the CODE column of the row that grid.ActiveRow points to just after PerformClick. That is more faithful than filling the dataset directly, because the commit happens through focus changes.

The test adds two codes, one prefixed "H" and one "I", each ending with mTag so reruns don't collide. After each entry it focuses AddButton and asserts that the button is still enabled. After MainWindow.Save succeeds, it reads the saved RP_CODE rows and checks that exactly two have a description starting with "Typed " and a code ending with mTag. I'm capturing the row before typing so the predicate matches only the row just added.